The build prints compiler warnings about unused locals across the WPF app. Examples are the never-used byte array in Send and exception variables caught but never read. There are also needless casts and clumsy temporaries. The noise hides real warnings and makes the code harder to read. I want a clean-up that leaves behaviour exactly as it is.

In this file, Send(string mk, Socket client) declares a byte array b, sets it to null and never uses it. The method does nothing else. The command switch writes literal values such as 0x00 and 0x01 into b[3] with an explicit (byte) cast, while the bytes beside them are written without one. A constant int that fits in a byte converts implicitly, so the cast adds nothing. The trailing catch (Exception e) never reads e, which produces the "variable declared but never used" warning. I am dropping the dead local, the redundant casts and the unused exception name. I keep the empty catch, the Sleep(100) and every byte value exactly as they are, so no packet changes.

The same pattern runs through the other files: unused catch variables, a flag or temporary that is used only once, and fully qualified Win_Image.Crc16Ccitt where the short name resolves. I am tidying those too and keeping semantics identical. The Single() behaviour in ReadXml and the CRC polynomial value stay the same. The check is that the project builds without those warnings and that the emitted command bytes compare byte-for-byte with the current output for each case label.